`CreateUploadCurveFile` and the related upload-file methods promise to return an empty string on failure. That promise breaks when a curve setting cannot be read. For example, with `Multiplier` set to "abc", calling `CreateUploadCurveFile(true)` probably throws instead of returning "". The same applies to the ground and Type 3 variants.

Callers rely on the empty-string contract to detect failure without catching exceptions themselves. Any failure while building the upload file, including producing the curve points, should be logged and reported as an empty path, never thrown.

Today the four public upload methods (`CreateUploadCurveFile`, `CreateUploadCurveFileType3`, `CreateUploadGrndCurveFile` and `CreateUploadGrndCurveFileType3`) each call `GeneratePoints` directly while building the argument list for `CreateUploadFile`. `CreateUploadFile` has a try block that handles the "fewer than two points" case and presumably logs and returns an empty path on other errors. The point generation, though, runs in the caller before that try is entered. If `GeneratePoints` fails, for instance while reading a `Multiplier` like "abc", nothing catches the exception. It escapes even though the doc comments say "empty on failure".

One option is a try/catch in each of the four public methods. That duplicates logging and return handling four times, and it would drift from what `CreateUploadFile` already does. I'd rather defer generation into the existing error handling. `CreateUploadFile` will take a `Func<ArrayList>` instead of an `ArrayList`, and will invoke it as the first statement inside its try. The failure path then becomes the same one a bad table or write failure already takes: one place, one behaviour. Each public method only needs to wrap its existing call in a lambda, so the arguments it chooses (`blnUseCurve`, `blnNewModel`, true) are unchanged.

Another caller, around line 520, already computes `aryPoints` itself inside its own try/catch and passes the list in. It just gets wrapped as `() => aryPoints`. The lambda captures the local, which has its final value by the time it is passed, so nothing changes there. `aryPoints` inside `CreateUploadFile` becomes a local, initialised to null and assigned from the delegate. The existing check for null or fewer than two points still covers a delegate that returns null. I should confirm `System` is imported in this file so `Func` resolves, and update the doc comment to say generation now happens inside the error handling. I also still need to check that the catch in `CreateUploadFile` returns an empty string rather than rethrowing, since the contract depends on it.

There are edge cases. `LastGeneratedData` is assigned from the points later in the method. If generation throws, it stays at whatever it held before, and that seems acceptable. The delegate is called exactly once, so there is no double generation cost.

A test should pin down the reported case. Build a relay curve, set `Multiplier` to "abc", and assert that `CreateUploadCurveFile(true)` returns "" rather than throwing. Similar cases for the ground and Type 3 methods would be cheap to add later, but the relay case exercises the shared path.